Two things go wrong today. During an automatic contact sync, the sync itself deletes contacts in Outlook. If the user changes a contact in that same window, for example deleting another one, that change never reaches the PBX. The sync started by the change is dropped because one is already running. Also, copying the agenda "for Date" should leave out a repeating PBX appointment whose first occurrence falls after the chosen range, and the count of copied appointments should reflect that. Both behaviours need tests that pin them down.

Right now `Sync()` starts a new `SyncThread` only when `thSincro` is null or no longer alive. Any other call returns without doing anything. With automatic contact sync on, `oItemsSync_ItemRemove` is joined to the folder's `ItemRemove` and calls `Sync()`. That event also fires when the sync thread deletes a contact that the PBX dropped. A user edit made at that moment triggers a `Sync()` that finds the thread alive and is silently discarded. The edit only reaches the PBX at the next unrelated sync, if one ever comes.

I want a call that arrives during a run to be remembered and acted on once the run ends. I will guard `thSincro` with a `syncLock`. When a thread exists, the call sets a `syncPending` flag and returns. When the thread finishes, it should probably clear `thSincro` under the same lock and start another pass if the flag was set. Several calls during one run then collapse into a single follow-up pass, which is enough because each pass reads the whole state.

There are alternatives. Joining the running thread from the event handler is one, but the handler runs on Outlook's UI thread and would block or deadlock against the sync's own Outlook calls. A queue of individual changes is another, but it duplicates what a full sync already computes. Clearing `thSincro` and checking the flag must happen in one critical section. Otherwise a call could land between the two and be lost again.

The test needs to reproduce that exact timing without races. I copy two contacts, Pia and Rino, to the PBX, then remove Rino's entry on the PBX side so the sync deletes him in Outlook. On the folder's `Items`, I first attach a one-shot handler that deletes Pia, then attach `oItemsSync_ItemRemove` the same way `InitAddin` would. The sync's removal of Rino therefore causes a user deletion while the thread is still alive. After `Sync()` and a `Join`, no "Tardi" contact should remain, and Pia's DN must be gone from `Book(1)`. The `SyncAutoContacts` and `SyncAutoCalendar` settings, and the extra handler, are restored in a `finally` block so later tests are unaffected.

For the agenda copy "for Date", the existing test sets up the form inline. I am moving that into a `CopyForDate(from, to)` helper so a second test can reuse it. One subtlety: another copy type can leave the end-date checkbox ticked but disabled. Setting `Checked = true` on an already-checked box changes nothing, so the helper unticks `DatcheckBox` and ticks it again. The existing test then calls the helper with 1 January to 31 January 2030 and keeps its assertions.

The new test adds a weekly conference running from 1 May to 30 June 2030 and deletes earlier copies. It then copies 1 January to 15 February and expects no occurrences of that conference in Outlook. It also expects the last message to be "8 " followed by the `AppointmentsCopied` text, so the reported count is checked too. The conference is deleted in a `finally` block. The copy logic that currently lets such a conference through still needs a look in the agenda-copy code; probably its range check only considers the series' end date and not its start.